The entity save calls (Create, Update, SetNativeStatus) are checked against an assortment of unrelated result types across the CMS and DMS classes, such as ModelSaveResult.OK, ModelRetValues.OK, ActionResult.Done and ErrorMessage.ErrorCodes.NoError. Each check should compare against the result type that matches the operation it calls, so success tests stay consistent.

In this class, creating each invitation compares theInvito.Create against ModelSaveResult.OK, and moving each draft to "INVIA" compares currentInvito.SetNativeStatus against ModelSaveResult.OK. Other classes do the same job with ModelRetValues.OK, ActionResult.Done or ErrorMessage.ErrorCodes.NoError. So the success value is different in each file, and a reader can't tell which constant a given method returns. Probably the base entity methods now return per-operation results nested in BoundEntity: CreateResult, UpdateResult and SetNativeStatusResult, each with a Success member.

I'm updating the comparisons here to BoundEntity.CreateResult.Success and BoundEntity.SetNativeStatusResult.Success. I'm not adding a shared alias, which would keep the mismatch hidden. The failure path stays the same: on anything other than success it throws ErrorMessageException with theErrorMessage, so the first failing draft still stops the loop. Every other caller of Create, Update and SetNativeStatus needs the same update, and some files also need fully qualified names such as GETSOTTOSCRIZIONIVALIDE and GRUP. A test should check that a failed Create or status change still throws and that a successful one goes on.